When an interstitial or rewarded video from this ad network comes back empty or fails to load, nothing records it. The ad stays marked as loading and never loads again. Failed loads should reset the ad so a later load can retry, as other networks do.

In this network's event callbacks, the adEmpty and adFailedToLoad cases for both interstitials and rewarded videos just break. The shared ad service probably still holds those ads as loading, so the retry logic never picks them up. This is the same hole as in the Chartboost and Kidoz handlers, which are getting the same treatment. The base class gains a SetAdFailed helper that reports the ad back through AdServices.OnAdLoaded with AdData.STATE_EMPTY, and I can call it from each case.

I pass the specific key, interstitial_key or rewarded_video_key, so only that placement is reset. That is more precise than passing null, which Kidoz has to do because it has no key. Empty and failed-to-load both mean there is no ad, so both get the same handling. A test should check that after each of these events the matching ad of the matching type is back to empty and gets requested again.